The barcode call to the OCR SDK goes wrong whenever the configured barcode types include Code128_SC. Those entries are left out of the type and checksum lists, but the type count sent to the SDK still includes them. If Code128_SC is the first entry, the lists also start with a stray ';'. On top of that, the barcode, frame-count, layout and OCR paths change the process's current directory and do not always put it back, especially on error returns. The barcode request should be consistent, and the working directory should be restored after every engine call.

In the barcode routine, the loop over BarcodeTypes skips Code128_SC entries when it builds strOp_Barcode and strOp_Checksum. It still decides whether to add ';' by checking i > 0, and it passes (uint)BarcodeTypes.Count to mobjWrapper.Barcode as the number of types. So a skipped entry at index 0 leaves a leading ';'. Any skipped entry also makes the count larger than the number of codes in the string. The SDK is probably told to expect more types than it receives, or it parses an empty first token.

The fix is to key the separator on what has been written so far: add ';' only when strOp_Barcode is not empty. I also keep a separate counter that goes up only when a type code is appended, and pass that counter instead of the collection count. I could filter BarcodeTypes into a new list first and loop over that. But keeping the existing loop and counting inside it changes less, and it keeps the checksum list lined up with the type list, which the existing comment says it must stay. If every entry is Code128_SC, both strings are empty and the count is zero. How the wrapper handles that case still needs a look.

The second problem is the working directory. These methods save currentPath and switch Environment.CurrentDirectory, presumably because the engine needs it. After the barcode try/catch, nothing restores it before the result handling. The OCR method has the same gap after its catch. In the frame-count and layout paths, the catch blocks return false early and leave the directory changed. I restore it after the barcode and OCR catches, and in each of those early-return catch blocks. A try/finally would be tidier. But these methods have several returns spread through them, and the shape of the rest of each method still needs checking. Explicit restores at the known exits are the smaller, predictable step. I should still check the other return paths in these methods to make sure none of them still skip the restore.

Tests should check three things. First, for type lists with Code128_SC first, in the middle, last, or as the only entry, the type string has no leading or doubled ';', the checksum string has the same number of fields, and the count passed equals the number of listed codes. Second, a list without Code128_SC still produces the same strings and count as before. Third, after forcing an exception in the barcode, frame-count, layout or OCR path, Environment.CurrentDirectory equals its value before the call.